Three small faults in the lightgun settings form need fixing. With old firmware ticked but no gun type chosen, the firmware upgrade gets an odd "V1.3" type instead of being cancelled. If a write to the gun fails while characters are being sent, the COM port stays blocked for good. Typing text that is not yet a number into the screen diagonal box, such as a lone ".", makes the form throw. Each of these should fail gently.

In the firmware type selection, the "V1.3" suffix is appended whenever chkOldFirmware is checked, even when none of the base types was picked. FirmwareUpgradeLightgunType then becomes just "V1.3" rather than staying empty. The caller probably treats an empty type as "cancel", so the suffix should only be appended when the type is not "". That keeps the existing order, where the suffix goes on last, and makes no selection mean cancel.

The character-sending loop writes 15 seven-byte packets to ComPort, sleeping 50 ms between them, and only then clears BlockComPort. Any exception from Write skips that reset, and every later port operation stays locked out. I want the loop in a try with the reset in a finally. A catch would change what the caller sees, whereas finally keeps the exception flowing up and still releases the block. Other handlers elsewhere close the port in their catch blocks, and those are probably the ones that show the message.

For the diagonal, empty text already becomes "50", but Convert.ToDouble still throws on text like "." or "-". Double.TryParse with an early return leaves the height as it is until the text parses, which fits a TextChanged-style handler. A test should set the diagonal box to "." and check that nothing throws and the height stays unchanged. Another test should check that old firmware with no type leaves the upgrade type empty.